The time-physics manager misbehaves in three ways. When a second manager instance wakes, it destroys the earlier one's GameObject but leaves the static instance pointing at that destroyed manager. Waking also rebuilds the physics scene even when objects registered earlier have already created it. Unregistering an object that the scene-object lookup missed throws an ArgumentNullException. Instead, the newest manager should take over, objects registered before wake-up should be kept, and unregistering should never throw.

Today, when Awake finds I already set, it destroys I.gameObject, logs a warning and returns without assigning I. So I keeps pointing at a manager whose GameObject has just been destroyed. I'll assign I = this before that return and change the doc comment on I to say the newer instance takes over. Further down, Awake calls Initialize unconditionally. Objects that register before Awake have probably already caused the scene to be created, so running Initialize again would likely wipe their setup. I'll call it only when _scene is not yet valid, and leave a comment saying why. The duplicate path still returns before that point, so it does not reinitialize.

In both unregister branches, a failed first lookup leaves sceneObject at its default, so sceneObject.GameObject is null. The next TryGetValue on _gameObjectToSceneObjectDict then throws, because a null Dictionary key is not allowed. I could return as soon as the first lookup fails, but the code logs an error there and goes on to clean up the rest, and I want to keep that. So I'll guard only that lookup with a reference check, `is not null`. Unity's overloaded null comparison is not what matters here: a destroyed GameObject is still a usable key, and only a true null throws. A test should drive an erase followed by a kill of the target before the hit tick, for example a shot erased and then its target dying earlier, and assert that no errors are logged.